The Ebx classes do not agree on how they write the pointer-reference type. Some use the qualified form `Sdk.PointerRef`, some use `global::Sdk.PointerRef`, and some use the plain name. I want one unqualified `PointerRef` everywhere, including ScreenSpaceRaytraceComponentState, so the generated types read the same way and are easier to maintain.

In ScreenSpaceRaytraceComponentState, the NormalFadeTexture property and its _NormalFadeTexture backing field are declared with the qualified name `Sdk.PointerRef`. Other Ebx classes spell it `global::Sdk.PointerRef` instead. There is no behaviour reason for the two forms, and the mix makes search, review and later regeneration noisier. My plan is to use the bare `PointerRef` in both the property and the field and leave the attributes and accessors alone. The same edit goes through the other Ebx types that reference pointers, such as the scene-op assets, the lock assets and the cloth asset.

The risk is name resolution. The bare name has to bind to the same type the qualified form did. That depends on which namespace the file sits in and on its using directives, and this hunk shows neither, so I still need to check it and confirm nothing else declares a `PointerRef` that could shadow it. If the file lacks a using for that namespace, I have to add one. A build is the real test. For an extra check, I can reflect on the property's type before and after the edit and assert it is the same.